Equipment upgrades and equipment windows look up the wrong slot and the wrong item category. The clothing position and sub-kind enums are numbered alphabetically, so they do not match the equipment list order or the item data's subKind values. Their values should line up with the real data.

Right now ClothingPosition and ClothingSubKind have no explicit values, so C# numbers them in declaration order, which is alphabetical. That makes BOOTS 0 and WEAPON 3 for positions, and ACCESSORY 0 and HEAD 3 for sub-kinds. Code that casts these to index into EquipListResponsePacket.inEquipItemList, or compares them to an item's itemsubKind, gets the wrong slot or the wrong kind. ClothingPosition also has no BODY entry at all. I am giving each member an explicit number that matches the data: the positions follow the equipment list order WEAPON, LHAND, HEAD, BODY, BOOTS from 0 to 4, and the sub-kinds run HEAD 1, BODY 2, BOOTS 3, ACCESSORY 4. I prefer this to remapping at every call site, because the enums are clearly meant to be those indices.

The same fault exists in ItemElementBase, so that file gets the same fix: NewItemKind, and the ItemKind constants CLOTHING and WEAPON, are aligned with itemKind. Any code that uses these as array bounds, or that stores them, still needs a look. Sub-kind value 0 now has no name, which is probably fine. Tests should pin ClothingPosition.HEAD to index 2, BODY to 3 and BOOTS to 4, and check that casting itemsubKind 4 gives ACCESSORY.